Typed RDF literals behave differently depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, numbers like "1.5" fail to parse, and literals built from doubles, floats or decimals are written as "1,5". Timestamps ending in Z come back shifted into local time. xsd:boolean "1"/"0" is rejected. Reading a literal from XML leaves the reader inside the element. Integer arithmetic silently overflows past the Int32 range. Subtraction, multiplication and division pick a different result type than addition for the same operands. All of these should be culture-independent, standard-conformant and consistent.

The literal's value parsing in InitNativeTypes is culture-sensitive in both directions. Numbers are read with a plain double.TryParse, which uses the current culture, so "3.14" fails or turns into the wrong value under a comma-decimal culture. The implicit conversions from decimal, float and double call ToString() with no provider, so the lexical form written into the literal depends on the same setting. XSD lexical forms are fixed, so I'll parse with the invariant culture using NumberStyles.Float together with AllowThousands, and format with CultureInfo.InvariantCulture. The explicit decimal conversion goes through Convert.ToDecimal on Value. I'll give that call the invariant culture too, so any string-backed path agrees with the rest.

For dateTime, the two patterns that end in Z use DateTimeStyles.AssumeUniversal on its own. With that style .NET converts the parsed instant to local time, so the cached value depends on the machine's time zone. Adding AdjustToUniversal keeps the result in UTC. The patterns without a zone, with a numeric offset and the bare date are a separate question, and I'm leaving them as they are. Booleans only go through bool.TryParse, which rejects "1" and "0" even though both are valid xsd:boolean. When that fails I'll accept exactly those two strings and map "1" to true.

In ReadXml the code reads the value, language and datatype with three ReadElementString calls and then stops, so the enclosing end element is never consumed. The next consumer starts in the wrong place. I'll call ReadEndElement before InitNativeTypes. This is only correct if ReadXml opens the wrapper with a matching start element earlier in the method, and I need to check that before relying on it.

The arithmetic operators disagree with each other. Addition checks double, then float, then decimal, then integer. Subtraction, multiplication and division check decimal first, so decimal minus double gives a decimal while decimal plus double gives a double. I'll use addition's order in all four, since its doc comment already describes that order as the rule. The old subtraction comment explained the asymmetry, so it gets replaced with a short note that the order is the same as addition.

The integer branch also casts both sides to int, which truncates larger values and wraps on overflow. I'll compute in long and return an int when the result fits between int.MinValue and int.MaxValue, otherwise a long. That keeps the common case as Int32 and only widens when it has to. This depends on an explicit long conversion from RdfLiteral and an implicit RdfLiteral conversion from long, which I still need to confirm exist. I'll update the addition doc comment to describe the widening. Integer division already goes through decimal and keeps doing so, and it stays below double and float in the new order.

Tests should run under a comma-decimal culture. They should check that "1.5" typed xsd:double parses to 1.5, and that a literal built from 1.5 has the lexical form "1.5". A timestamp ending in Z should keep its UTC clock time whatever the local zone is. "1" and "0" typed xsd:boolean should parse as true and false. Reading a literal with ReadXml should leave the reader positioned at the following sibling. int.MaxValue plus one should come back as a long with the correct value, while small sums stay Int32. Decimal minus, times and divided by double should all give double, matching addition.